The customer payment processor's handlers for a failed payment-record sync and for setting the next payment number only catch raw SqlException. NHibernate wraps many database failures in ADOException, and those escape without the error telemetry and without `result.IsSuccess` being set to false. Both kinds of database error should be reported and handled the same way.

Two handlers in this processor catch only `SqlException`: the one around processing a customer payment record and the one in the next-payment-number logic. In both, the catch block publishes error telemetry ("ProcessCustomerPaymentRecordSqlException" and "SetNextPaymentNumberSqlException") and sets `result.IsSuccess = false`. Database work here probably runs through NHibernate, which often wraps the underlying `SqlException` in an `ADOException`. When that happens the typed catch misses it, so the exception either propagates or falls to some outer handler, and the failure path above is skipped.

I'll widen each catch to `Exception` with a `when` filter that accepts `SqlException` or `ADOException`. That keeps one body and lets everything else pass through untouched, unlike a bare `catch (Exception)`. A second catch block would duplicate the body. Because `ex` is now typed as `Exception`, I need to check that the rest of each block uses nothing specific to `SqlException`. This file may need a `using NHibernate;`. The sibling payment-history processor and the response handler get the same filter. A test should throw an `ADOException` from the data layer and check that telemetry is published and `IsSuccess` is false. It should also check that an unrelated exception still propagates.